The title screen test for wrecked cars uses only one car. It shows that a wrecked car displays a repair timer and that diamonds repair it, but it cannot tell whether the timer belongs to that car or to the player as a whole. The test should also cover car select with two cars. After the first car is wrecked, the wrecked car should show its countdown, the other car should show none, and paging back to the wrecked car should show the timer again. Repairing it with diamonds should then clear the timer. The file's header should list everything these menu tests now cover.

The current test, AWreckedCarShowsItsRepairTimerAndDiamondsRepairIt, starts mission 9 through CourseSelectHelper.onStartMissionBtn and checkTechAvailableThenStartRace. It waits 50, which is long enough for the car to end up wrecked, and then reopens mission 9. It opens PromptRepair.Init and takes a snapshot, then presses onRepairBtn and takes another. It checks for a "00:09:5" time remaining, the repair description, no timer after the repair, and "CP 55000, diamonds 9". With a single car, a bug that shows the repair timer for every car would pass unnoticed.

To get a second car, I reuse the existing Promo steps with PromptPromo.onVerifyBtn so the player has currency. In the garage I go right once in StatsPanel, unlock that car with CP through UnlockCarPrompt.onButtonYesClick, and leave. Then I wreck car 0 in mission 9 as before. I could write a separate test for paging through cars, but the repair flow sits on the same screen and the same setup, so one longer scenario is cheaper and keeps the repair assertions in context. Because the scenario changes, the name changes too.

With two cars, pressing SinglePlayerPane.onRightArrow twice should probably bring me back to car 0. The assertion that the timer is back in the third snapshot holds that down rather than assuming it. Snapshots are taken on the split by "scene TitleScreen". The first shows car 0's timer, the second shows car 1 with no timer, the third shows car 0 with the timer and the repair prompt text, and the fourth is after the repair. The final totals move to "CP 195000, diamonds 19" because the promo and the car purchase change the balances.

The header comment at the top of the file also needs updating. It should now list the T7 car select and refill prompt, and the T12 garage with the repair timer. The neighbouring file's header about prompts after failed missions probably deserves a look so the two descriptions agree.